The certificate checks in the EAV domain still report failures under the old, cryptic error codes such as EAV__NO_CERTIFICATE, EAV__ZERTIFIKAT_EXPIRED and EAV__WRONG_CERTIFICATE_BSNR_LANR. The rest of the library is moving to one set of descriptive codes. Until this code moves too, callers get mixed codes for the same situation depending on the path taken. A broken chain or a test certificate is also reported as a BSNR/LANR mismatch, which is simply wrong. The certificate checks should report each failure under the current, accurately named code. The common call cases should not need every argument spelled out.

Right now the certificate validator has four checks, and each one emits an old-style code. The validity period check adds EAV__ZERTIFIKAT_EXPIRED or EAV__ZERTIFIKAT_NOT_YET_VALID, with the date formatted "dd.MM.yyyy". ValidateCertificateIntegrity returns only EAV__NO_CERTIFICATE for a null byte array, and EAV__WRONG_CERTIFICATE_PASSWORD when loading throws a CryptographicException. ValidateCertificateBsnrLanr adds EAV__CERTIFICATE_WRONG_BSNR or EAV__CERTIFICATE_WRONG_LANR. The chain check reports both "Die Zertifikatskette ist ungültig." and "Es wurde ein Testzertifikat verwendet." under EAV__WRONG_CERTIFICATE_BSNR_LANR.

The Signer, the certificate-information extraction and ValidatorEav are switching to descriptive codes. Examples are ZertifikatFehlt, ZertifikatUngueltigOderFalschesKennwort, KeineSignaturUebermittelt and FormatfehlerBsnr. If this validator keeps the old names, a missing certificate gives one code from the extraction path and another from the integrity path. That inconsistency is the actual problem. I map each site one-to-one: expired becomes ZertifikatsGueltigkeitszeitraumAbgelaufen, not-yet-valid becomes ZertifikatsGueltigkeitszeitraumInZukunft, and null becomes ZertifikatFehlt. The password/decoding failure becomes ZertifikatUngueltigOderFalschesKennwort, the same code the other paths now use for a CryptographicException. The mismatches become BsnrNichtPassendZuZuertifikat and LanrNichtPassendZuZertifikat. I keep those names exactly as the enum spells them, including the unusual spelling in the BSNR one.

The chain case is the one spot where I'm not only renaming. A PkixCertPathBuilderException, a test certificate and the plain invalid-chain branch have nothing to do with BSNR or LANR. All three get ZertifikatUngueltig, and the explanatory texts stay as they are. I considered splitting out a separate code for test certificates. The texts already tell the cases apart, though, and one code keeps the mapping narrow.

I'm also giving ValidateCertificateIntegrity a default of null for password, and ValidateCertificateBsnrLanr defaults of validateLanr = false and validateBsnr = true. The integrity method already handles a missing password by loading without one, so null as the default matches behaviour that exists. For BsnrLanr, checking BSNR but not LANR is probably the usual case, so callers can drop those arguments. Existing positional calls keep their meaning. Whether any callers should now rely on the defaults is something I still need to check.

Things I leave alone: the null-certificate path still returns only the one message. A subject without O= still gives a null key, which never matches a non-null BSNR. The LANR comparison still uses the first seven characters of lanr. The XML doc comment above the integrity method still names EAV__NO_CERTIFICATE and needs updating to the new code. The message texts behind the new codes sit in the Meldungen catalogue; I need to confirm they have sensible text and the expected placeholder for the date and chain-detail arguments. Any tests or consumers that match on the old enum names will break and need a look.

Tests should pin the code returned in each case:
- Null bytes give exactly one ZertifikatFehlt.
- A wrong password gives ZertifikatUngueltigOderFalschesKennwort.
- An expired certificate gives the expiry code with the NotAfter date formatted as dd.MM.yyyy, and a not-yet-valid one gives the future code with NotBefore.
- A BSNR mismatch gives the BSNR code, and calling ValidateCertificateBsnrLanr without flags checks BSNR but not LANR.
- A test certificate and a broken chain both give ZertifikatUngueltig with their respective texts, and never a BSNR/LANR code.